The backpack configuration lists its storage models but offers no ready storages built from them. Code that needs a backpack's cells has to assemble them itself. The configuration should hand out one storage per regular model, sized to that model's first level, so callers share a single consistent set.

Today the config in Survival.Drag only holds the serialized arrays _models, _paidModels and _iosModels, plus GetVariants. Nothing turns a StorageModel into an IStorage, so every consumer would repeat that step and might size it differently. Storage now has a constructor taking a uid, a length and an unblocked count, which fits this well. I'll add a lazily cached storage property that maps each of _models to a new Storage built from model.Uid and the size of Levels[0], with unblocked set to 0. A model with no levels gets length 0 rather than throwing. I build these lazily and cache them with ??= instead of in Awake. Each Storage constructor also registers itself in Storages, so building them repeatedly would pile up duplicates under the same uid.

The paid and iOS models are left out for now. Whether callers need those still needs a look. This matches the similar lazy array that AddInventoryQuantity drives in the other config. A test should check that there is one storage per model, that each length equals Levels[0].Size or 0 when there are no levels, that the uids match the models, and that repeated reads return the same array.